The positioning code in BurstChooser is hard to read and maintain. Each branch that places the object according to the "chooser1" or "chooser2" preference carries a throwaway float, a numbered copy of the position, and two assignment-expression results stored into locals that are never used. With eight near-identical blocks, this noise hides the only thing that differs between them, the target x value, and it produces unused-variable warnings. I want these branches cleaned up so that each one plainly reads as "take the current position, set x, write it back", with placement behaviour exactly as it is now.

Right now, when the "chooser1" preference is 0 or 1 the object's x goes to -5.47, when it is 2 it goes to -1.97, when it is 3 it goes to 1.35, and when it is 4 it goes to 4.93. The whenever whichOne is 4 branch does the same thing keyed on "chooser2". In every case y and z keep their values. Each block stores the constant in a local first, copies transform.position into a numbered Vector3, and assigns x inside a parenthesised expression whose result lands in a "result" float. It then assigns transform.position inside another expression whose result lands in a "vector" local. Neither result nor vector is read anywhere. The behaviour is correct. The problem is only the form, which buries the meaningful number and leaves a pile of dead locals.

The fix is to write each block as three plain statements: copy transform.position into a local named position, set position.x to the literal, and assign it back to transform.position. The copy-modify-write pattern has to stay, because Vector3 is a struct and assigning transform.position.x directly would not compile. The existing comment already says so, and it stays where it is. Because each branch is its own block scope, every branch can reuse the single name position instead of position2 through position8.

I could go further. One option is to compute the x from the preference value and do a single write at the end. Another is to pull the four constants into a lookup table. Either of those changes the structure, and it also raises the question of what happens for preference values outside 0 to 4. Today nothing happens for those values and the object keeps its position. A default value in a lookup could quietly change that. I would rather keep the if/else chains and the repeated PlayerPrefs.GetInt calls exactly as they are, so the cleanup is purely mechanical and has no behaviour risk.

Nothing outside these blocks depends on the removed locals, since they are scoped to each branch. A test, or a quick play-mode check, should set "chooser1" and "chooser2" to each value 0 through 4 and confirm the resulting x values. It should confirm that 0 and 1 both give -5.47 and that y and z are unchanged. It should also check that an out-of-range value leaves the position alone.